The test for the first auto-spin button is slow and fragile. It seeds the server's random number source, waits for the Popsicle to appear and unlock, opens it, presses the button through the UI, and then needs a very large frame budget before auto-spin finishes. A failure in any of those UI steps hides what the test is really checking. I want the test to set up the FlyingFortune game directly and start the first auto-spin count itself. It should still confirm that the count's spins run, auto-spin then stops, and each spin is charged once.

Right now the test opens the game with `SlotGame.Open` and sets `lobby.Server.State.Random` to a fixed seed so that no spin triggers free spins. It then waits for `game.Popsicle.gameObject.activeInHierarchy` and `!game.Popsicle.isLocked`, calls `game.View.OpenPopsicle()`, and waits for `IsOpen()`. Only then does it read the spin cost and experience and call `Home.Press` on the button's `BaseButton`. The final wait is `PlayerLoop.RunUntil` with a 30000 budget, which also requires `game.SpinEnded`. Most of that setup tests the Popsicle's show and open path, not the auto-spin count.

I'll build the game through the `SlotGame` constructor that takes the view type `FlyingFortuneSlotsSubView` and the values 30 and 15. What those two numbers control is not obvious from here, so I need to check the constructor. I'm probably relying on them, and not on a random seed, to keep free spins from holding the auto-spins and to keep the spins short. I'll read the cost and experience right after construction. Then I'll call `game.Popsicle.OnAutoSpin(count.ToString(), button)` directly, which skips the UI press and the opening animation.

The wait becomes `lobby.RunUntil` on `!IsAutoSpinMode()` alone. That gives a much smaller budget, so the spins have to finish within it. I also need to confirm that the last spin's wager is already counted once auto-spin mode ends, now that `SpinEnded` is no longer checked. After these changes the test no longer needs `UnityEngine`, so that using directive goes. The test should still pin down four things: the button starts unlocked, auto-spin mode turns on, the experience rises by exactly `count * cost`, and the credits balance then matches the server.